When the recording schedule finishes updating (reservations collected, row values filled in), the list is filtered again under its normal filter. If the user has a detail search active, that search is silently dropped. A background update should keep whatever filter the user has, detail search included.

Right now FilterListView always assigns the list's own predicate to view.Filter before refreshing. The update handler RecordingScheduleCollectUpdate calls it after the rows receive their device, channel, time and warning values, so that the warning filter sees real data. Because the filter is always overwritten, any detail search the user had set is replaced by the normal filter. The update only needs the refresh and the status text, not a new filter. I'll add an optional keepFilter parameter, defaulting to false so existing callers behave as before. When it is true and the view already has a filter, I leave view.Filter alone and only refresh. If the view has no filter yet, I still set the list's own filter.

I prefer this to having the caller read and restore the current filter, because the caller would have to know the view internals. The update handler then passes true. A test should check three cases. With a detail search active, an update keeps the detail filter and the rows it matches. With no filter, an update sets the normal one. An explicit filter change with keepFilter false still replaces a detail search. I should also confirm the status text still updates when the filter is kept.